The game-scene singleton is still referenced as `SelreBexceneManager`, an unclear name that does not say what the class manages. Callers should use the readable name `GameSceneManager` throughout, so the code is easier to follow and search. Behaviour must stay exactly the same.

In this reminder screen there are three places that go through `SelreBexceneManager.SharedInstance()`. On the chef-upgrade branch, the screen starts `mChefController.PlayChefEnableAnimation()` as a coroutine. When the current screen is not `eChefUpgrade`, it calls `mChefController.StartTheCoroutin()`. In `ResetOtherData` it calls `ResetGameScene(false)`. The name `SelreBexceneManager` is hard to read and hard to grep. The class is probably being renamed to `GameSceneManager`, so every caller has to switch to the new name or the build breaks.

Here I only change the type name at each call site. I keep `SharedInstance()`, the member names `mChefController` and `ResetGameScene`, the argument `false`, and the surrounding conditions as they are. I don't add an alias or a forwarding class, because that would keep both names alive. The same swap is needed in the other callers: RYGridManager, RYGoalsPanelScreen, RYBOT, RYUIScreenChefHintInGame, and more. A project-wide search for the old name should come back empty. A compile with no errors, plus a fail/retry path that still plays the chef animation and resets the scene, covers it.